The wallet disclosure modal is only a stub: it never appears and always reports a decline, so wallet sign-in cannot proceed. The title screen canvas also does not scale with resolution. Players need a working disclosure step and consistently scaled overlays.

Today every overlay canvas is built by hand. UIHelper creates its shared canvas with a 1920x1080 ScaleWithScreenSize scaler matched at 0.5. ClientVersionGate does the same but matches at 1 and sorts at 32000. TitleScreen adds a CanvasScaler but never configures it, so it probably stays at the default pixel-size mode. The disclosure modal now needs a canvas too. Rather than copying that block a fourth time, I'll put one canvas maker in UITheme beside MakePanel. It will take a name, an optional parent and a sorting order. Callers without an owner pass null. The title screen and the modal parent to their own transform, so the canvas lives and dies with its owner.

One shared scaler setting has a cost. The version gate moves from a height match to 0.5, so its layout at unusual aspect ratios still needs a look. The title screen, which was probably unscaled, now scales, which is the goal. Each caller keeps its own sorting order: 0 for the helper, 200 for the title screen, 1000 for the modal and 32000 for the gate.

For the modal, ShowAsync returns the pending task if one is already open, so repeated calls do not stack prompts. The modal also persists across scene loads so that acceptance lasts for the session. Tests should pin down the helper's output: reference resolution, match value, raycaster present, sorting order, and parent set only when one is given. They should also check that accept and decline resolve the task and update IsAcceptedForSession.